Level 15 finishes by itself on the very first frame: the level-complete screen appears before the player has reached any checkpoint. It should need checkpoints like every other level. Separately, a level can still show as complete after the player has already failed it, if the coin target or checkpoint count is reached afterwards. A fail should be final for that attempt, so the completion screen must not appear after it.

totalLevelpoints sets totalDestinations for levels 1 through 14, but level 15 has no entry. On that level the value stays 0, so in Update the check that levelCheckPoints is at least totalDestinations passes at once, and showLevelComplete runs on the first frame. The second problem is in both win paths in Update. Before each call they set GameManager.Instance.isGameOver back to false. That defeats the guard inside showLevelComplete, which is supposed to stop completion from showing once a fail has set isGameOver.

I'll give level 15 its own entry of 2 checkpoints. I should confirm that number against the checkpoints actually placed in that scene. A general guard such as "only win when totalDestinations > 0" would stop the instant win, but it would leave level 15 with no way to win through checkpoints, so an explicit entry is better. For the fail case, I'll simply stop clearing isGameOver in Update and let the existing guard do its job. I'll also update the comments on totalLevelpoints and showLevelComplete to match.

One risk: once Update stops forcing isGameOver to false, a stale true left over from an earlier attempt would block a real win. I still need to check where isGameOver is reset when a level loads. Also, isonce and isgamewin are still set even when the guard blocks the screen, so a blocked completion never shows later in that attempt, which is what we want. A test should load level 15, run one frame, and assert that LevelComplete is not active. In the same batch, Buildings is fixed to award 30 once per building and to add to the freshly read TotalCoins, with its world test updated to match.